From C#, a team bridge can only tell me the position of a space with a given ID, or refresh its spaces. It cannot hand back the space object itself, either by ID or by position. Callers have to work around this, and the native team interface has now grown methods that return a space bridge directly. The C# side has to expose those lookups. It also has to keep calling the correct native entry points, because the native interface layout has changed underneath it and any mismatch calls the wrong function.

The helper class `__ITeamBridgePublicNonVirtualsMethods` calls into the native team object by raw vtable slot. `IndexOfSpaceWithID` pins the ID string and calls slot 6 with an `int*` result. `RefreshSpaces` passes the `delay` flag as a byte to slot 7. A run of property getters follows on slots 8 through 19: `get_ErrorString`, `get_Status`, `get_HasFavoritedSpaces`, `get_SpaceListLoaded`, `get_IsEmpty`, `get_NumberOfSpaces`, `get_RepositoryName`, `get_RepositoryID`, `get_Name`, `get_TeamID`, `get_IsFromOtherTeams` and `get_IsDeleted`. Each is a hard-coded index, so the C# side is only correct while the native method order matches these numbers exactly.

The native team interface now declares two methods ahead of the index lookup. One returns a space bridge for a given ID string and the other returns one for an integer index, taking slots 6 and 7. That pushes `IndexOfSpaceWithID` to 8 and `RefreshSpaces` to 9. If I left the old indices, `IndexOfSpaceWithID` would land on the new ID lookup and write a pointer into an int. That is a silent mismatch, not a clean error, so the offsets must move together with the new entries.

For the two new methods I follow the shape already used for object-returning calls in sibling bridges, such as the team lookups on the collection side and the feature-config lookup on the statics. The ID variant pins the string with `MarshalString.Pinnable` inside a `fixed` block. Both variants receive an `IntPtr` result and convert it with `ABI.gemini_uwp_bridge.SpaceBridge.FromAbi`. They release the raw reference in a `finally` via `MarshalInspectable<object>.DisposeAbi`, so the native reference is dropped even when `ThrowExceptionForHR` throws. Callers could instead combine the index lookup with some other accessor. But nothing on this interface returns a space object, and two boundary crossings per lookup would be worse than one.

There are edge cases. When an ID is not found the native side may return a null pointer; I expect `FromAbi` to give null then, and disposing a default pointer should be harmless, but I'll confirm both. An out-of-range index is handled natively, and a failing HRESULT surfaces as an exception. A null `spaceID` goes through the same pinning path `IndexOfSpaceWithID` already uses. `GC.KeepAlive(_obj)` stays after each call so the object reference outlives the native call.

The getters on slots 8–19 would all be off by two after this change, so they leave this helper class. I still need to check where the projected team properties now route their calls, so nothing depends on the dropped helpers or stale slots. Other bridges change in the same way. The collection bridge gains team lookups at 7 and 8 and shifts its later calls. The feature-set statics gain a config getter at 6 and move `FeatureLevel` to 7. The space bridge gains edit, discard and leave operations after slot 6. The projected `TeamBridge` class also needs public members that forward to the new helpers.

Tests should look up a known space by ID and by index and check that the returned bridge refers to the expected space. They should confirm `IndexOfSpaceWithID` still returns the right position and that `RefreshSpaces` still works, which guards the shifted slots. They should also cover an unknown ID and an out-of-range index, to pin down whether callers get null or an exception.